When SHUI asks for a particular parameter set, the reply it gets back is not necessarily that set. The reply is always whichever of the 50 sets was most recently updated from the laser. If another set was refreshed more recently, or timestamps tie, SHUI receives data for the wrong set number. The reply should always describe exactly the set SHUI requested, read back from the laser, so the UI shows what it asked for.

Right now SendParameterSetDataToShui takes no argument. It walks sets 2 to cNumberOfParameterSets, comparing each datLastUpdated against the current best. For those timestamps it reads frmStart.LaserServerConnection.LaserData.clsParameterSetData, and it returns the set with the latest timestamp, formatted as a comma-joined string. The caller in frmMain already knows which set it wants: it calls frmStart.ReadParameterSetStatus(parameterIndex) immediately beforehand. Guessing the set from timestamps is indirect and fragile. A background refresh of another set can win. A read that doesn't bump the timestamp leaves an older set chosen. Because the scan uses a strict greater-than, a tie keeps the lower-numbered set.

The simplest fix is to pass the set number in and format that set directly. There is no reason to improve the timestamp heuristic, because the caller holds the authoritative index. The function takes a Byte, and parameterIndex is passed straight in. I should check that its type converts cleanly and that its range matches the set numbering the array expects, 1-based up to 50. Once the scan goes, cNumberOfParameterSets has no remaining use in this class, so it can be dropped. The doc comment should say the set is the one SHUI asked for.

A test should request a set that is not the most recently updated one. It should confirm that the returned string starts with that set number and carries that set's fields.